When a mobile phone jammer is disabled while its active condition still holds, victims standing inside its zone keep the jamming count it added, so their phones stay jammed and the jammer's effect stays on even though the jammer is gone. Disabling a jammer that has finished building also leaves it listening for active-condition changes, so it can keep reacting, and changing victim counts, after it is disabled. A disabled jammer should always give back everything it added, whatever the condition says, turn its effect off, and stop responding to condition changes entirely.

Right now OnEnable subscribes RefreshActive to m_oOnActiveRefreshWhenChanged, and OnBuildFinished subscribes it a second time. OnDisable removes it only once, so a built jammer keeps one subscription after it is disabled and RefreshActive can still fire on a dead jammer. OnDisable also relies on calling RefreshActive after unsubscribing, but RefreshActive only takes counts back when the active condition has gone false. If the condition is still true when the object is disabled, nothing is decremented: victims inside keep m_bMobilePhoneJammers raised by this jammer and the FX stays as it was.

I do not want OnDisable to depend on the condition's current value, so instead of calling RefreshActive I do the teardown directly. If m_bJammerActive is set, I clear it, walk GetCharacterInside() on the zone trigger, decrement m_bMobilePhoneJammers on every Victim, and turn m_oFX off. Guarding on m_bJammerActive keeps this from decrementing twice when the jammer was already inactive and had already released its counts, and clearing the flag first means a later RefreshActive or re-enable starts from a consistent state. For the subscription, I unsubscribe right before subscribing in OnBuildFinished; removing a handler that is present once leaves none, and removing one that is absent does nothing, so the result is a single subscription either way and OnDisable's single removal is enough. I also update the OnEnable comment, which currently describes the double-attach problem.

A test should build a jammer with a victim inside and the condition true, disable it, and check that the victim's count is back to where it started and the FX is off. It should then toggle the active condition and confirm the count does not move. A second check should disable a jammer whose condition is already false and confirm the count is not decremented below its baseline.